Across the debugger HUD and command code, several methods store a result in a local variable only to return it on the next line. This adds clutter without meaning. Tidy these so the value is returned directly, with no change in behavior.

In the fluent analysis code, the method that collects top-most LINQ invocation expressions ends by calling GetReachableInvocationsUsingValuePrecognitionAnalysis with unevaluatedNodes and invocationExpressionCollection. It assigns the result to notUnevaluatedInvocationExpressions and then returns that variable at once. The local adds nothing. Its double-negative name is also harder to read than the call it holds. Returning the call's result directly keeps the logic exactly the same and removes the noise. The same pattern turns up elsewhere: predicate strings, text bounds, matching symbols, and the Guid argument list. The OnNodeWasExpanded handler also caches Height and Width into hh and ww before comparing them, which gets the same treatment.

I inline rather than rename the local. A better name would still leave a pointless temporary. The return type and evaluation order do not change, so no behavior can shift. There is no new behavior to test. Existing tests should simply still pass unchanged.